The XAML output tests check that every StaticResource reference resolves to an earlier x:Key in scope, but they never check that keys inside one resource dictionary are unique. Duplicate keys fail at load time in real XAML, so the tests should catch them.

Right now KeysResolve gathers every element under the root into a list. For each attribute it looks for StaticResource references and confirms that a matching x:Key is defined earlier, either in the using element's resources, an ancestor's resources, or the surrounding dictionary. Nothing in it stops two children of the same resources element from sharing a key. The resolution check would still pass in that case, because one of the two definitions satisfies the lookup, so generated output that a XAML loader rejects can get through.

I'll reuse the list the method already builds. Every element whose local name ends in ".Resources" counts as a dictionary. For each one I take the x:Key of its direct children and assert that the number of keys equals the number of distinct keys. This keeps the check per dictionary: the same key in nested scopes is still allowed, since shadowing across scopes is legal. A child with no x:Key gives a null entry. Two unkeyed children would therefore count as duplicates, and whether that is acceptable for the output still needs a look. I'll update the summary comment so it states both rules.